BT_LebenDruck is a partial class spread over many files, and several of those files declare the same private fields again: m_variantenListe, the _aktion flags, _antragCloud, _hvProd and others. C# does not allow a member to be declared twice in one class, so the LebenDruck library does not build. It has to compile again without any change to how printing behaves.

Every part of BT_LebenDruck sits in namespace SYRIVO.Net.BL.LebenDruck, and the compiler merges all the parts into one class. Many parts each declare their own private m_variantenListe, and several also declare m_inhaltsverzeichnis, _hvProd, _elProdHv, m_nfi, insuredPerson or the _aktion202/_aktion206/_aktion210/_antragCloud flags. Those are duplicate member errors. In this part I drop the m_variantenListe list and the four booleans. The other parts get the same cleanup, so each member is left with one declaration at most. Where that single declaration lives, and whether it keeps its initialisation and readonly form (for example _todProd and _mStandUeberschuss), is something I still need to check in the parts I haven't changed.

Once the duplicates are gone, the name BT_Produkt can probably resolve to more than one type, because this file imports both SYRIVO.Net.DM.Bipro.Leben and SYRIVO.Net.DM.Zendelio.Tarifierung. I add an alias that pins it to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt, and I add the same alias to the other affected parts. I could rename or fully qualify every use instead, but the alias changes far less. The test that matters is a clean build, plus a print run that still produces the same output.